The test scene helpers are missing two things the new player-mechanics tests rely on. Tests that move the player around need a floor wider than the current small one. Anything that spawns the game's explosion needs an explosion prefab to copy, and the harness has no way to provide one.

Right now Floor puts a sphere collider of radius 50 on layer 8, centred 50 below the requested y. Its top sits at y, but the walkable area near that top is small. The upcoming mechanics tests move the player between oil puddles and move them by hand, and rockets and sawblades travel, so a player or projectile can run off the curve or miss the ground altogether. I'm changing the radius and the downward offset to 1000 together. That keeps the top at y and makes the surface nearly flat over the ranges the tests use. A large box collider would also work, but keeping the sphere means no caller changes.

Code that spawns explosions probably reads DefaultReferenceManager.explosion and instantiates it. So I'm adding ExplosionPrefab. It reuses the singleton if one exists and creates it if not. It fills in a bare GameObject carrying an Explosion, parked at y -5000 so it stays far below the 1000-radius floor and clear of the test area, and it returns the same prefab on every call. Tests should check that spawned explosions are copies, not this prefab.